Currency look-ups across the UI pass bare numbers (51, 52, 53) to GameCurrency.GetCurrencyGoodsIndex, so readers can't tell gold, gems and coupons apart. The grand-fund item's coupon reward should name its currency clearly, matching the rest of the UI, with behaviour unchanged.

In Item_GrandFund the reward icon is set up through GameCurrency.GetCurrencyGoodsIndex(53) in both branches: TotalGem when leftNum is 0, leftNum otherwise. The 53 is probably the coupon slot, but nothing in the call says so. The same literals turn up in many other files, such as 52 for gems in ShowNoGoodTip calls and 51 for gold. A typo would still compile and would quietly show the wrong currency.

The EMoneyList enum already holds named entries: EML_COUPONS, EML_GEM and EML_GOLD. I will pass (int)EMoneyList.EML_COUPONS in both branches here and do the same for the gem and gold call sites elsewhere. I am not adding a local constant, because the enum is already the single source of truth. Before I rely on it, I need to confirm that EML_COUPONS actually equals 53. A test should pin the enum values to the old numbers so the displayed goods do not change.